The RS-485 module setup dialogs, including the power supply one and the siren one, each repeat the same setup code at the end of their initialisation. That code builds the Copy, Paste and OK buttons, sets the fixed-dialog window style, the title with the module's address, and the client size, then shows the setup. Any change to the shared look or behaviour has to be made in every dialog, and the copies can drift apart. I want this common part to live in one place, with each dialog supplying only its own option controls. The dialogs must look and behave exactly as they do now.

In the power supply dialog, the constructor first builds its own labels, check boxes and the mains failure delay spinner. It then creates three buttons. Copy sits at (12, 149) and calls OnCopySetup. Paste sits at (118, 149) and calls OnPasteSetup. OK sits at (247, 149) and returns DialogResult.OK. After that come the window settings: Tag "P485_Title", fixed border, no maximise or minimise box, not shown in the taskbar, centred on the parent, client size 334×184, and OK as the accept button. It then adds the controls, localises the text, appends device485.Device.Address to the title and calls ShowSetup. The siren dialog repeats all of this with its buttons at row 175 and a client size of 334×210. The only things that change between the two are the title key, the button row and the option controls.

I will put this tail into a protected method on the shared base form. It takes the title key, the button row and a params array of option controls. In both dialogs the height is the button row plus 35 (149 to 184, 175 to 210), so the method can work out ClientSize itself and I do not need to pass a height. Passing a finished ClientSize would just be one more number to keep in line with the button row. The option controls are added first and the three buttons after them, which keeps the current order of controls and so, probably, the tab order. The base class needs usings for System.Drawing and the Villeggio localisation namespace.

One thing to check: the method reads the base class's _device485 field, while the dialogs used the device485 value directly. That field must already be set, probably by the base constructor, before the derived constructor calls the method. A test should open each dialog and confirm the client size, the button positions, the title text with the address, the accept button, and that Copy and Paste still reach OnCopySetup and OnPasteSetup.